The agent configuration UI code has several misleading or misspelled names that make it harder to read and maintain. The priority renumbering helper is misspelled ("Itme"). The ELM list's double-click handler has a cryptic name. A local tag variable in the contacts setup is too generic. In the cache-time check, the parsed value is called "temp". The method that tells the SSO agent to reload its info is named as if it targeted SSOConfig. I want these names to say what they mean, with no change in behaviour, so future readers aren't misled.

In the dialog's setup code, the priority list is built with a ListViewPriorityItemTag held in a local called simply `tag`, which carries the SSOCLIENT contact and priority and is assigned to the "SSO Client" row. The renumbering routine that gives checked rows 1, 2, … in list order and unchecked rows a blank is spelled ReArrangeItmePriority. It is called from setup, from OnPriorityItemChecked, and from the up and down button handlers after an item is removed and reinserted. The double-click handler for the ELM list is OnDbcClick. Elsewhere, IsValidCacheTime parses into `tempValue`. SendLoadAgentInfoCmdToSSOConfig is what runs after saveAgentConfiguration succeeds, and the comment at its call site says its job is to notify SSOAgent.

None of this is a functional bug. The names are just wrong or opaque. "Itme" is a typo. "Dbc" hides which list it belongs to. "SSOConfig" contradicts the comment at the call site. I'll rename to ReArrangeItemPriority, OnELMDoubleClick, clientTag, cacheTime and SendLoadAgentInfoCmdToSSOAgent. I'm using plain renames rather than restructuring anything, such as folding the repeated tag setup into a helper, because the goal is readability with zero behavioural risk. Any larger refactor belongs in a separate change.

OnELMDoubleClick is wired up in the designer file through `listViewELM.DoubleClick += new System.EventHandler(...)`, so that subscription has to be renamed in the same change or the build breaks. The same applies to every call site of ReArrangeItemPriority in this file, and to both the definition and the single call site of the agent-notify method. I should still search the project for any other reference to the old names, such as reflection, other forms, or designer resources, before finishing. Since the handlers are private, outside references are probably nonexistent. Renaming `tag` to `clientTag` must not collide with other locals in that method. The later contact rows probably use their own tag variables, so I'll check there's no shadowing.

There is nothing new to assert behaviourally, so the compiler is the main guard. A quick check should confirm three things. Double-clicking a single ELM item still opens the edit window. Toggling checkboxes and using Up/Down still renumbers checked rows sequentially with blanks for unchecked ones. A cache time below 60 is still rejected.